The sales invoice printout has three problems. The logo image can fail or print corrupted because the stream it reads from is closed too soon. Rows with IGST "5" are left out of the 5% IGST total, which only catches "5.0". If an error occurs during printing, the page counters stay stale and the next print starts mid-document or keeps requesting pages. The printout should be reliable and correct.

Right now the logo comes from Image.FromStream over a MemoryStream inside a using block, so the stream is disposed as soon as the image is created. GDI+ images read lazily from their source stream for as long as they live, so drawing logoimg later can throw or draw garbage. I'll stop disposing the stream and note that the image keeps it. Copying into a new Bitmap would also work, but dropping the using is the smallest change. In the GST summary, igstperc is compared with the literal "5.0". The other rates use plain integers, so a grid cell holding "5" goes to the else branch and drops out of igstfiveper. I'll accept both "5" and "5.0". Parsing to decimal would be more general, but it would also touch the other branches.

The catch block in the print handler only shows a message. The fields m, pg and serialno keep their mid-print values, and e.HasMorePages may be true, so the PrintDocument asks for more pages after a failure and the next print starts in the wrong place. I'll set HasMorePages to false and reset m to 0, pg to 1 and serialno to 1. A test should check that a row with igstperc "5" adds to the 5% total, and that a print after a forced exception starts at page 1 with serial 1.